The five methods in the insurance-companies class that save confirmation data (the ones paired with the room, radiology, lab and medicine confirmation getters, plus the one before them) always report success. Even when the database command fails and the error is caught, the caller gets `true` and carries on as if the data were saved. Each of these methods should return `true` only when the command actually ran and `false` when it did not. This lets screens and callers warn the user instead of silently losing a confirmation.

Each of these save methods builds a command, calls `ExecuteNonQuery` inside a try block, and closes the connection in a finally block with `gConnection.DisconnectDB(ref conObj)`. The single `return true` sits after the whole try/catch/finally, so it runs on both paths. The catch block probably handles the exception without rethrowing. I should check that, because if it did rethrow, the trailing return would only ever run after success. As things stand, a failed insert or update looks exactly like a successful one to the caller.

The smallest fix that keeps the current shape is to return `true` right after `ExecuteNonQuery` inside the try, and change the trailing return to `false`. The finally block still runs when the method returns from inside the try, so the connection is still released on every path. I prefer this to setting a local success flag, which would add a variable to five nearly identical methods for no real gain. I also prefer it to letting the exception reach the caller, because that would change the methods' contract and force every caller to add its own handling. The same edit goes into all five methods so they behave the same way.

Callers elsewhere that ignore the result, or that assumed it was always `true`, need a look so that a `false` result turns into a visible message. Tests should cover three things for each method. A command that succeeds returns `true`. A command that throws, for example against a bad connection or with invalid parameters, returns `false` and does not throw. The connection is released in both cases.